The pending-score flag on KongAPI is called `ddd`, which says nothing about its job of queuing a score submission, and the FPS input controller class has a new name. This level script still sets the old flag name when it starts and when it moves to crazyB through crazyE. Its "k4" trigger still looks up the controller on hero_blue by the old class name, so that lookup finds nothing. The script needs to build and behave as before: the score is queued at the same points, and the blue hero's controller is found again.

In `Start` and in each level transition (crazyB, crazyC, crazyD, crazyE), `crazy` writes `KongAPI.toad` and then sets `KongAPI.ddd = true` to signal that a score should be sent. The flag is being renamed to `scoreSubmitPending` across the project. The new tests read that name, and the island controllers use it too, so every write here has to follow, or the file stops compiling. The order stays the same. `Start` assigns `toad` and each transition adds to it, and in every transition the flag is set before `Application.LoadLevel`. I only change the name.

The "k4" branch is the harder case. It fetches the controller with `hero_blue.GetComponent("FPSInputController")` and casts the result to `Behaviour`. The compiler never checks a string lookup, so after the class became `FpsInputController` the call quietly returns null, and any later use of `herob` would fail at runtime. `gameplay` uses the generic form, which would catch this at compile time. I still update the string only, because `crazy_blue` does the same for hero_red and the two scripts should stay alike. Switching both to generic lookups could be a later step. The `CharacterController` lookup next to it is unaffected. I also need to look for other string lookups of the old class name in the files I haven't touched yet.

A test should check that `Start` sets `KongAPI.toad` to this component's `toad` and sets the pending flag. It should also check that entering a "k4" trigger with `hero_blue` assigned finds a non-null controller, which would catch any future mismatch between the string and the class name.